Checking a characteristic or measurement that has no category currently throws an exception instead of producing a result. The same happens for a string or value-block characteristic with no dimensions, and for an array measurement whose sub-element has no category. These elements should be treated as valid and not blocked, so checks and clearing decisions complete normally on incomplete models.

In the characteristic check, `Category.Equals(...)` is called directly, so a null category throws. For string and val_block categories, `MatrixDim.Count` is read even though `MatrixDim` is null until a dimension is added. The existing comments even note both preconditions ("or Equals throws", "or Count throws on null"). On the measurement side, the cleared decision for an array loops over `SubElementList` and calls `subElement.Category.Equals`, so a sub-element without a category throws. I am switching to the static `string.Equals` with `OrdinalIgnoreCase`, which returns false for null, and adding a null guard before `MatrixDim.Count`. I prefer this to forcing callers to set a category or pre-create `MatrixDim`, because incomplete elements are legitimate input to a check. The comments need updating to match.

The tests should pin down the new behavior. A null category with 2 dimensions passes. A val_block with 0 dimensions passes, because `MatrixDim` stays null. A read-write array whose sub-element has a null category is cleared. To cover that last case, the measurement test must add the sub-element whenever the category is "array", not only when a sub-category is given. Otherwise the null sub-category row would never exercise the loop.